In the enemy wobble animation, the local named `speed` actually holds the squared velocity magnitude. Readers misjudge the 0.3 threshold, and a comment is needed to explain it. The variable should be renamed so its meaning is plain, matching the clarity pass on misleading names elsewhere, with no change in behaviour.

HandleEnemyAnimation reads agent.velocity.sqrMagnitude into a local called `speed`. That value is then compared against 0.3f in two places: starting the looping wobble sequence when no sequence is alive, and stopping it with a reset rotation when the enemy slows down. The name suggests linear speed, so someone tuning the threshold could treat 0.3 as units per second. The existing comment warns that it is about 0.55 units per second, but the name contradicts it. I could switch to velocity.magnitude and change the threshold, but that changes the comparison and costs a square root each frame. Renaming the local to `sqrSpeed` keeps the logic identical and makes the comparisons read correctly.

Both uses of the variable have to be renamed together. The `>= 0.3f` start condition and the `< 0.3f` stop condition stay as they are, so the boundary behaviour at exactly 0.3 does not change. No test is needed beyond checking that the enemy still starts and stops wobbling at the same speeds as before. The existing comment about the squared speed still fits and can stay.